The console's "envelope-id" command prints an empty line instead of "Zarf bulunamadı." when an envelope ID has no stored XML. The resend command always reports "Zarf X silindi, N fatura yeniden gönderime hazır." even when there are no invoices to resend. Both commands should give a clear, accurate message in these empty cases, because right now they confuse operators.

Today "envelope-id" checks the result of GetEnvelopeXmlByZarfId for null and otherwise prints ConvertXmlBytesToXmlVeri of it. A missing envelope probably comes back as an empty byte array rather than null, so the null check never fires and a blank string gets printed. I want to convert first and then test the string with string.IsNullOrEmpty. That covers both the empty-bytes case and a null conversion result. It depends on ConvertXmlBytesToXmlVeri accepting null input without throwing, and I still need to look at that extension and make it tolerate null if it doesn't.

In the resend case, GetEnvelopeInvoices can return an empty array. The message then claims the envelope was deleted and that 0 invoices are ready, which is misleading. I'll branch on faturalar.Length == 0 and print "yeniden gönderilecek fatura yok" instead. PrepareResendEnvelope is still called in both branches. I should also check how PrepareResendEnvelope behaves with an empty array. Tests should pin down the not-found message for empty or null XML, and the no-invoice message for an empty invoice list.